The business-list phone settings form works, but its code is hard to follow. The load handler is named after the Instagram settings form, which suggests it was copied. The "form has finished loading" flag has an unclear name. The tab control and the three "-" labels between the interval min and max boxes have generic numbered names. The phone-prefix preview routine uses throwaway local names such as s, s1 and sss. Please give these clear, descriptive names so the form is easier to maintain. The form's behaviour and text must not change.

Today FrmBusinesslistPhSetting keeps a private bool, SdhInit, that starts false and is set to true in the Load handler right after SetCfg(Session.Cfg) runs. Both the phone-format change handler and FilterPhoneInitial_TextChanged check it before calling SetFilterPhoneInitial. That stops the preview from being rebuilt while SetCfg is still filling the controls. The name SdhInit gives no hint of that purpose. The Load handler itself is called FrmInstagramSetting_Load, which points at a different form. The tab control is Tab1, and the three separator labels between the min and max boxes for the list, next-page and detail intervals are uiLabel11, uiLabel7 and uiLabel1. None of those names says what the control is.

Inside SetFilterPhoneInitial the locals are just as unclear. s holds the "Выбранные телефоны: " header and later the joined result. s1 holds the part of PhoneFormat.Text between "<" and ">". sss holds the lines of FilterPhoneInitial split on Environment.NewLine. The loop wraps each line as prefix + line + "</a>" and joins the results with "<br>". The TranslationTexts PhoneInitial text is appended after a further "<br>". I want the names to describe these roles: IsLoaded for the flag, TabSettings for the tabs, LblIntervalListTo, LblIntervalNextPageTo and LblIntervalDetailTo for the separators, FrmBusinesslistPhSetting_Load for the handler, and info, prefix and initials for the locals. The logic, the conditions and the try/catch around App.Debug stay exactly as they are.

I am only renaming. I am not restructuring. Swapping the bool guard for unsubscribing and resubscribing the event handlers is tempting, but it would change when SetFilterPhoneInitial runs, and that is outside this task. Every declaration rename has to be matched in the designer part of the partial class. There I need to rename both the field assignment and the Name string in each initializer, so the runtime Name matches the field. The separator labels keep their "-" text, location and size.

The handler rename is the risky part. Wherever Load is subscribed to FrmInstagramSetting_Load, probably in the designer or the constructor, it has to point at the new name. If I miss it the build should fail, but I still need to check that nothing else refers to it. The Name strings also change, for example "Tab1" becoming "TabSettings". Anything that finds controls by name, such as translation or layout code keyed on control names, still needs a look, because such lookups would silently stop matching. I should also search the project for other uses of SdhInit, or of the old label names, outside this class.

A test should confirm that behaviour is unchanged. After the form loads, the preview should show each initial wrapped with the prefix taken from the selected format's angle brackets, joined with "<br>", followed by the PhoneInitial text. Changing the format or editing FilterPhoneInitial after load should rebuild it. Setting values through SetCfg before load should not trigger a rebuild early. The controls should also be reachable under their new Name values.